When the login bonus menu gets a server response, either from the menu request or the download flow, the screen stays blocked to touches afterwards. Taps on the bonus screen or the following scene are ignored. Once the response arrives, input should work again.

HandleMenuResponse and HandleDownloadResponse both set ScreenManager.TouchGuardEnabled to true as their first step. Because they are response handlers, the guard was probably raised when the request went out. Setting it to true again at this point means nothing ever lowers it, so the UI stays locked once the data arrives. The intent is clearly to drop the guard when the response comes back, so the value should be false in both places. I prefer fixing it here, at the top of each handler, over adding resets inside every later branch. That way each path, whether it shows bonuses or goes to the download scene on an all-empty response, starts with input enabled.

I still need to check the other handlers mentioned by the "same all-empty rule" comment, in case they share the same mistake. I should also confirm that no later code path expects the guard to still be up. A test should check that after each handler runs, TouchGuardEnabled is false, including for empty or null bonus lists.